The solving units each use their own names for the same positioning kinds, so the shared positioning vocabulary is inconsistent. This unit should use the one agreed set of positioning kinds, and keep assigning each element exactly the same randomized orientation as it does today.

This unit copies each assignment and looks at `GetAvailablePositioning(s, null)`. A `DepthLocked` element is rotated about `Direction.Length` half the time. A `Free` element gets a randomly shuffled `positioning` order. A `TopLocked` element gets a shuffle that is then adjusted using its original width and height. The other solving units are moving to `Rotatable`, `Any` and `TiltableLight`. Their three branches match these three by behaviour: a single 50% rotation, a full shuffle, and a shuffle that keeps the longer side out of the last slot. So I map `DepthLocked` to `Rotatable`, `Free` to `Any` and `TopLocked` to `TiltableLight`, and leave the branch bodies as they are.

This is a renaming, not a change in behaviour. The existing rotation about `Direction.Length` stays. The other units rotate about `Height` in this branch, so that difference probably deserves a separate look. The comment that still says "depth-locked" also needs updating to the new name.

Tests should check that each positioning kind reaches its intended branch. A `Rotatable` element should come out only in its original orientation or rotated once. `TiltableLight` should keep its adjustment that depends on the sides.